In GetDataChecksum, the local variable that holds each 16-bit big-endian value read from the buffer is called `temp`. That name says nothing about what it holds, so the one's-complement-style summing loop is harder to read and review than it should be. Give it a name that says what it is, with no change in behavior.

GetDataChecksum declares a ushort `temp` and a uint `sum`. It loops from index 5 while i is below length + 5 + 2, stepping by 2. Each pass combines buffer[i] shifted into the high byte with buffer[i + 1] into one 16-bit word, then adds it to `sum`. After the loop, a while loop folds any carry above bit 16 back into the sum. The only problem is that `temp` hides the fact that the value is a data word. Renaming it to `word` makes the loop read as "sum the 16-bit words". I am keeping it a ushort and keeping the cast to uint before adding, so nothing else changes.

It is a local rename inside one method, so no other code depends on the name. The declaration and both uses in the loop need to change together. Existing checksum tests should pass unchanged. If there are none, a test that compares the result for a known frame before and after the rename is enough.